The game test that creates a mod with a wall and then disables and re-enables it only checks the toggle buttons in the mod list. It never checks that the setting has any effect on the game. It also runs everything in one game session, so it cannot show whether the enabled or disabled state lasts across a restart. I want the test to show two things: a disabled mod's wall is not offered when a new game starts, and after a restart with the same save data, enabling the mod makes the wall available.

Right now `DlcsAndAModWithAWall` runs in a single `GameProcess.Run` call. It checks the DLC bar, creates a mod, adds a wall with a 4×4 PNG texture, disables the mod, and enables it again. Then it closes the mods window, reopens it, and checks that one `ModElementUI` is under ModManage/Mods. Every assertion is about UI state: which of the Enable and Disable buttons is active, and how many rows there are. Nothing checks that a new game actually loads the mod's wall or leaves it out, and because everything runs in one process, nothing checks that the state survives a restart.

I plan to split it into two runs that share a data folder from `GameProcess.NewDataFolder()`. The first run builds the mod and disables it. The second starts again from the main menu, finds the persisted mod row, and enables it. A fresh process is the honest way to check persistence. Reopening the window in the same session, as the test does now, could just be reading cached in-memory state. The file-picker step writes the PNG into `Application.persistentDataPath`, so the shared folder probably has to hold both the mod and that texture. That needs a look in how `GameProcess` passes the data folder to the game.

To check the real effect, I add a helper that starts a new game through the existing `NewGameFrom(menu)`. It then reads `MapModule.Instance.WallSubModule.WallModAssetMap.Count`, which I believe is what WallPartPage lists in build mode. After the disable step the count should be 0, and after the enable step in the second run it should be 1. I'm also changing the texture from 4×4 to 32×64. A tiny square texture may not pass the wall import when the game actually loads the asset, and a non-square size is more realistic. I should confirm what size limits the wall loader has.

The second run should pin down a few things. Exactly one mod shows up under ModManage/Mods after the restart. The ModCreator row shows the Enable button and can be turned on. The wall count is exactly one. Closing the mods window before starting a new game matters, because the enabled state probably takes effect on close. So both runs close the window before calling the helper.